The project class no longer builds or behaves correctly against the restructured compiler and the shared common library. Several names it uses (the LED source type enum, the alarm list object type, the STX token helper) have moved or been replaced. A project-local `StreamWriter` type now clashes with the framework one when writing the STX interface text file. The output folder should also be the lowercase `output` directory next to the project file, which matters on case-sensitive file systems. The goal is a class that compiles and produces the same results under the new names.

Today the output directory property returns the project file's directory plus "/Output". On a case-sensitive file system that differs from a lowercase `output` folder, so I want it to be "/output", probably to match what the rest of the tool chain expects. That is worth confirming wherever the path is consumed.

The LED enable check switches on an integer attribute against `LEDSourceType.LED_SourceType_Defaut` and `LED_SourceType_Visu`. The shared library now has `Solnolia.Common.DataTypes.Properties.LEDWriteAccessType`, and its `eBoth` and `eVisualisation` members cover the same meaning. I fully qualify the name rather than add a using, to avoid clashing with the local Properties names. I still need to check that their integer values match the old ones. The attribute is parsed with a default of -1, so stored project files must keep resolving to the same cases.

The STX interface is a text file. The new dynamic classes write binary with a `StreamWriter` that has `Write(int)` and is passed to `ObjectWriter`, which is probably a project type in scope. For the text file I name `System.IO.StreamWriter` explicitly, rather than renaming the project type everywhere.

The alarm list filter in the name dictionary now compares against `ObjectType.AlarmControl`. The STX token helper is called unqualified, probably now reachable through the Utils namespace. A test should check three things: the output path ends in lowercase "output"; attribute values for both-sides and visualisation access enable the LED; and alarm controls are still left out of the STX interface.